Our tests fake an XCP ECU over BLE in two separate ways. The firmware XCP interface tests have a private characteristic wrapped around the simulated XcpSlave. The core client and flash-sequence tests use a separate hand-rolled TestEcu with its own flash array. The two fakes can drift apart, and the core tests never run against the same slave that the firmware tests trust. I want one reusable BLE link to the simulated slave that every XCP test drives. Each test should then check results in the slave's simulated memory, so all suites exercise the same behaviour.

Today XcpInterfaceTests defines a nested BootloaderLink that implements IBleCharacteristic. Its Write passes each command to XcpSlave.Answer and raises ValueChanged with the reply, unless the Lose predicate says to drop it. That class is private, so nothing else can use it. The core tests build their own TestEcu instead. That fake exposes a Flash array, a list of Commands, and a Connect method. It means two fakes do the same job, and only one of them is backed by the real simulated slave.

I am lifting the link into a public class in the WirelessOne.Tests namespace, named XcpSlaveLink. It keeps the behaviour this file relies on: the Lose hook, the Write | Notify properties, the empty Uuid, and Value updated on each reply. It also takes on what the core tests got from TestEcu. It records the first byte of every command written in Commands. It has a Connect(memoryMap) that opens an XcpBleTransport on the link, attaches an XcpProtocolClient, and connects. It also has a public Notify, so a test can push a packet without a write. I chose to extend the slave-backed link rather than keep growing TestEcu, because the simulated slave is the one whose seed/key, checksum and programming behaviour the firmware tests already check.

In this file the change is mechanical. The field type and constructor call switch to XcpSlaveLink, the nested class goes, and the FenvoVex.IO.BLE using is no longer needed. The core tests construct the link over a SimulatedMemory and check bytes through flash.Read instead of indexing the old array. Per-test behaviour comes from slave settings such as BigEndian and MaximumBlockSizeProgram. FlashSequenceTests has to seed each segment's checksum with XcpSlave.Crc32, because the simulated slave builds a CRC-32 rather than the sum the image carries.

Edge cases: Commands records value[0], so a write of zero length would throw. I believe the transport never sends one, but that needs a look. Lose must still suppress only the notification and not the slave's side effects, because the lost-reply tests depend on that. The tests should pin down three things: the bytes that land in simulated flash, the command sequence (for example a final 0xCF, and 0xCC only with an interlock), and that the existing firmware checksum and disconnect statuses still read the same through the shared link.